When a worklist has no batch-process row, building the batch-process data throws a null reference as soon as the batch-process fields are read. The whole entry fails even though the score values and exam details are available. Such worklists should still produce data, with the identity and status fields left empty, instead of crashing.

Today the BatchProcessDataV1 initializer reads RecordID, ExamUid, WorklistUid, PatientId, Device, ScoreReportStatus, CreateTime and InstitutionId straight off bpData. The comment above it admits that bpData must be non-null there, and a worklist with no batch-process row throws on the first of those reads. Name and Code already go through exam with null-conditional access, and the LSM, CAP and AMAP scores come from mainData, so the batch-process row is the only hard dependency. I could skip such worklists entirely or throw a clearer error. But the score record is still meaningful without that row, so I'd rather keep it and leave the identity and status fields empty, as the other optional sources already do.

The simple fix is null-conditional access on bpData for each field. ScoreReportStatus is probably a non-nullable value type, so it needs "?? default" to compile, which makes it fall back to its default value instead of null. I also need to reword the comment to describe the new behavior. Whatever consumes RecordID, ExamUid and the other fields downstream probably needs a look, because it may assume they are set. A test should run a worklist with no batch-process row and check four things: nothing throws, the scores still come through, the identity fields are null, and the status is the default.